The label panel stores and reads its language under a label-specific attribute key, `LabelLanguage`. The property panel uses its own language key, `PropertyLanguage`. Both panels should use one shared language attribute so that label queries stay consistent with the rest of the query model and stay readable by other code.

Today this control writes `txtBoxLanguage.Text` into `query.Attributes[AtlasQueryAttributeName.LabelLanguage]` when it builds a label query. `LabelQueryUpdated` reads the same key back before filling the text box. The property panel and `ShowPropertyPath` are moving to the single `AtlasQueryAttributeName.Language` key. If the label panel keeps its own key, a label query's language ends up somewhere nothing else looks. I could keep `LabelLanguage` as an alias, but that keeps two names for one concept. I am switching both the write and the read here to `Language`.

Edge cases: `LabelQueryUpdated` indexes the dictionary directly. A saved query that carries only the old key will therefore probably fail on the lookup or return nothing, depending on how `Attributes` handles missing keys. That needs a look, along with whether any persisted queries use the old key name. A test should build a label query, round-trip it through `LabelQueryUpdated`, and check that the language text box shows the same value.